The button-setting dialog feels too narrow, so its contents look cramped against the right edge. It should be a bit wider while the Cancel button stays lined up with the right-hand edge, as it is now.

Right now `FormButtonSetting` has a fixed `ClientSize` of 344 by 120. `buttonCancel` sits at (257, 85) with a size of 75 by 23, so its right edge is at 332. That leaves a 12-pixel margin to the form's edge. If I only widen the form, the Cancel button stays where it is and that margin grows, which would look off. So I'll widen the client area by 26 to 370 and move `buttonCancel` right by the same 26 to x = 283. That keeps the 12-pixel right margin, and the height of 120 doesn't change.

I could instead set a right anchor on the button and let the form's size drive its position. But the layout is fixed coordinates set in the designer, so moving the point directly fits the existing code. Whether `labelButtonName` and `labelProgress` should grow into the new space still needs a look. `CancelButton` stays bound to `buttonCancel`. A visual check should confirm the right margin is still 12 and that the other controls sit where they did.